In a couple of places the hearing-aid connection code awaits a call, stores the result in a local variable, and returns that variable right away. Those throwaway locals add noise to an already long flow. The returns should be direct, and behaviour must not change.

When the HI is already in HighPerformanceMode, the code logs that it is sending ApplyHighPerformanceModeSettings. It then awaits UpdateConnectionPerformanceSettings into a local named update and returns update. Later, after UpdateConnectionIntervalOnAndroid(ConnectionInterval.High) gives a true retry, it awaits RefreshPackageSize into refresh and returns refresh, and otherwise returns false. Neither local is used for anything else. I'll return the awaited call directly in both spots.

I'll keep the await rather than returning the task itself. That keeps the surrounding async method's exception and stack behaviour exactly the same. The log message, the fallback comment about leaving programming mode, and the false return when retry fails all stay as they are. This is purely a readability cleanup, so no new test is needed. The existing tests for the high-performance and Android interval retry paths should still pass, and their results should match before and after.